The analytics charts part of the hub no longer builds against the current analytics data. The weekly average chart and the "Duration by User" bar chart need to compile and render again, with sessions grouped by week and each bar labelled with its user.

Right now the weekly average chart groups `_analyticsData` by `GetWeekNumber(x.StartDateTime)`. That helper probably no longer matches the week helper this class actually provides, which appears to be `GetWeekOfYear`. The "Duration by User" chart passes `userData.Select(x => x.User)` straight into `DrawBarChart` as its label list. The grouped `User` value is probably not a string any more; the repository compares `UserPin.ToString()` against a user's PIN, which suggests a numeric PIN. `DrawBarChart` wants text labels, so this call no longer type-checks.

I will point the weekly grouping at `GetWeekOfYear` and convert each user key with `ToString()`. I am keeping `DrawBarChart`'s signature as it is because its other callers already pass strings, and widening it would only push the conversion elsewhere. A test should check two things. First, sessions with dates in the same calendar week land in one weekly group. Second, the user chart labels show the user value as readable text and not a type name.